Fetching a SQL Server query plan in the profiler leaves the connection broken for whatever runs on it next. The plan service turns showplan on, runs the query, and rolls back its transaction. The rollback does not undo the SET option. Every later query on that connection then returns a plan instead of running, which silently breaks the user's other work on the same connection. After a plan has been fetched, the connection should behave exactly as it did before. This should be covered by a test that does not need a real SQL Server.

SqlServerShowPlanService currently sends SET SHOWPLAN_XML ON inside a transaction. It then runs the statement and reads the plan XML from the reader into a StringBuilder. Last, it calls transaction.Rollback() and parses the result into an XDocument. The rollback is there so nothing the statement does sticks. It does not help with session SET options, though. SHOWPLAN_XML stays on for the rest of the session. So if the caller's connection is reused, its next queries come back as plans rather than running.

The fix is to send SET SHOWPLAN_XML OFF on the same command once the reader is done and before the rollback. I'll add a comment saying that Rollback does not undo a SET option, so nobody later removes the OFF as redundant. I considered two other approaches. One is to open a separate connection just for the plan, but the service is handed a connection, probably so the plan runs in the user's session context. The other is to put the OFF in a finally block. That would also cover failures, but it needs more care: if the failure is on the connection itself, the OFF could throw and hide the real error. For now I'm keeping it to the normal path, right before the rollback. A failure while reading the plan still needs a look later. The OFF has to come after the reader's using block, because the command can't run another statement while a reader is still open.

For the test I don't want a database, so I'll write a RecordingConnection that implements IDbConnection, IDbCommand and IDbTransaction all at once. CreateCommand and BeginTransaction return itself. Setting CommandText appends to a Sent list. ExecuteReader returns a one-column DataTable reader holding a small ShowPlanXML document with a single SELECT statement.

The test should pin down two things. First, the plan still parses, so the root's single child is named SELECT. Second, the exact commands sent in order are ON, the query, and then OFF. That catches the OFF being left out, and also it ending up before the query.